The console window leaks graphics resources while a program runs. Every repaint of the message history, in both the plain text view and the chat-bubble view, creates fresh bitmaps for each message and a drawing surface, and none of them are released. Long-running or chatty programs steadily consume GDI handles and memory. Repaints should release these resources once drawing is done.

Two render routines walk the message timeline backwards and build an image for each entry before drawing it onto the shared surface. The plain view uses renderText for user, program and breakpoint entries. The chat view uses a chat renderer for user messages, renderProgramChat for program output, and renderBreakpoint when showBreakpoints is set. Each of these returns a new image that is assigned to txt, drawn with g.DrawImage, and then dropped. The Graphics object g, created earlier in each routine, is never disposed either. GDI handles are a finite per-process resource and the finalizer reclaims them late, so frequent repaints with many messages pile them up.

The fix is to dispose each txt right after it is drawn in every case branch, and to dispose g after the timeline loop. Hidden breakpoints produce no image, so nothing is disposed on that path. I could wrap each use in a using block or add try/finally. Direct Dispose calls keep the switch layout intact and are enough, because DrawImage copies the pixels straight away. If drawing throws, a bitmap can still leak in that case. A test should render a long timeline many times and check that the GDI handle count stays flat, and that the output looks the same as before.